Terrain code across the project scatters bare magic numbers: ring width 3.5, animation type codes, config type codes, edge counts, and a hardcoded pi. These are hard to read and easy to get out of sync. The literals should be replaced with named values, and behaviour should stay the same.

Right now the start-position setup computes ringPosition_ by dividing terrainStartPosition plus _startPosition.z by a literal 3.5f. It then gets positionInRing_.z by subtracting ringPosition_ times that same 3.5f. The 3.5 is the width of one terrain ring, and it belongs to GameTerrain. So I'll use GameTerrain.TERRAIN_WIDTH in both places. That keeps the divide and the multiply tied to one value, which can't drift apart.

This only matches today's behaviour if TERRAIN_WIDTH is exactly 3.5f, and I still need to check that in GameTerrain. The cast to int still truncates toward zero as it does now. The same cleanup touches other files: config type codes, animation types, and swing edge counts get names, and pi comes from Mathf.PI. A useful test checks that ringPosition_ and positionInRing_.z come out the same as before for a few start positions, including ones that land right on a ring boundary.